The editor's update check has three faults. First, it can keep the program running after the user closes it, while the check thread waits on the network. Second, the posted form body is not URL-encoded, although it is sent as form content, and it ends in a stray newline. As a result, values that contain spaces or special characters, such as the timestamp, can arrive garbled. Third, the Ip property ignores the addresses it looks up for this machine and always reports the localhost address. All three should be fixed so the check stays harmless and its data comes through intact.

CheckUpdated starts a plain thread running CheckUpdated2. A new thread is a foreground thread by default, so if the network round trip hangs, the process cannot exit until it finishes. Marking the thread IsBackground before Start fixes this: the check is fire-and-forget, and losing it on shutdown costs nothing. The alternative would be a timeout or a cancellation path, but that adds machinery the check doesn't need. I'll update the doc comment so it says the thread neither blocks the caller nor keeps the program alive.

The body uses the application/x-www-form-urlencoded content type, yet Version, Timestamp, User and Hostname are inserted raw. The timestamp is formatted with the current culture, so it probably contains spaces, slashes or colons. A user name or host name could contain '&' or '=', which would split the fields. I'll pass each value through Uri.EscapeDataString. For the timestamp, I'll call ToString explicitly first and keep the culture-dependent format, since changing that format is a separate question. I'll also drop the trailing "\n" after Hostname, because it would otherwise become part of that value. A test should check that a value containing '&', '=' or a space round-trips through form decoding, and that the body has no trailing newline.

The Ip getter already fills ips with Dns.GetHostAddresses(""), but then returns the first address for "localhost", which is a loopback address. Returning ips[0] uses the lookup it already makes. If that array is empty, indexing will throw, just as it could before. Whether callers handle that still needs a look.